The order-handling code in the Zamowienia area still depends on the old bralaVik.ERP document types and a pile of stale namespaces. Document handling should move to the shared emo.SharedCode.webAPI.Order Dokumenty model so all order files agree on one Dokument type and build cleanly.

This file currently imports bralaVik.ERP.Zamowienia.Nexo, bralaVik.ERP.Dokumenty, the bralaVik.ERP.Magazyn namespaces, valroDex.ERP and InsERT.Moria.Faktury. The sibling files in lormeVan.Set.Zamowienia are switching to the shared emo.SharedCode.webAPI.Order.Dokumenty model; DodajMM, for example, now takes a list of that Dokument. If this file keeps the old bralaVik.ERP.Dokumenty import, Dokument resolves to a different class than the one its callers pass. Because Nexo is becoming a partial class spread across files, every part has to use the same types.

I am bringing in the nested types with a static using of emo.SharedCode.webAPI.Order.Dokumenty. I am also adding an explicit alias for Dokument, so the name cannot be ambiguous if another imported namespace defines its own Dokument. Dropping the Magazyn, valroDex.ERP and Faktury imports is probably safe, but I still need to confirm that nothing in the body relies on them. After the switch, the main check is that the project compiles and that an order passed through DodajZD or DodajMM maps its fields the same way as before.